Several garage tests build their scenes by hand from long runs of raw scene commands: the strengthen screen with its three tank-class tabs, the tank info page's evolution button, and the repair popup opened from the main screen. The same strings are copied into each test, so a path typo or a missing script only appears at the one place it was copied to, and the tests are hard to read. I want these screens set up through shared, named helpers on the garage scene. Test behaviour must stay exactly as it is today.

Today the strengthen test builds the StrengthenUI by hand. It hides the root and adds UIStrength to it, adds OnSelectGridBtn to the Item template, and loops over TANK_LIGHT, TANK_MIDDLE and TANK_HEIGHT. For each tab it adds OnSelectTankBtn, sets mType, sets the sprite to tab_Up and adds TipStrengthShow. After that it adds UIFuncStrength to the StrengthBtn and taps the button. The evolution test adds TankEvolutionPanelEnter to the EvolutionButton and links it into OnTankInfoUIRefresh's m_EvolutionButton. The repair test adds OnClickMyRepair, hides the popup, adds PopCtrol and OnClickRepair, then taps the main button, taps the popup button and waits ten frames.

None of this is test-specific. It is scene scaffolding that other tests probably need too, and it belongs on GarageScene next to AddResearch and AddDepotSummary. AddLinked already builds the "link" command string inline. I'll pull that out into a public Link(owner, type, field, target) method so the new helpers and AddLinked share one way of quoting paths. The quote handling is easy to get wrong: paths start with a quote and the helper closes it.

The helpers are AddStrength, AddEvolutionButton and OpenRepair. AddStrength only sets things up. The tap on StrengthBtn stays in the test, because tapping is the thing under test and other callers may want the screen without opening it. AddStrength now adds UIFuncStrength in its first batch, before the tab loop rather than after it. Nothing taps until the test does, so the order should not matter, but it is worth confirming that no tab script reacts to the button at add time.

OpenRepair is different: it taps the main RepairBtn itself, because the popup is only useful once it is open. It takes a linked flag that, when true, links OnClickRepair.m_PopControl to the popup. This test passes false and keeps today's unlinked setup, where the button's script has no popup reference. The test itself still taps RepairPanel/Button and waits ten frames. The linked variant is for a later case where the confirm button should close the popup.

The existing assertions are what pin this down, and they stay the same. For strengthen: "当前科技等级: [9a231b]12/12" at the 12/12 level, and one-key refusing. For evolution: the info page staying active when materials are short. For repair: s_IsClickMyRePair set, the popup still active, and no TCM_TANK_REPAIR sent to depot. If these still pass after the refactor, the helpers reproduce the old setup. The research setup below is being tidied the same way, so I'll check it still uses Link consistently.